The plot settings validator wrapper does not compile against the current native binding layer. Its setters for paper units, rotation, plot type, standard scale type and the closest-media-name lookup pass the managed enums (PlotPaperUnit, PlotRotation, PlotType, StdScaleType) straight into native calls. Those calls now expect the binding's own enum types nested under GcDbPlotSettings. The managed public API should stay exactly as it is, with the same signatures and enum types for callers, while building cleanly and forwarding the same values to the native validator.

Right now the validator wrapper methods SetClosestMediaName, SetPlotPaperUnits, SetPlotRotation, SetPlotType and SetStdScaleType hand their managed enum arguments directly to GetImpObj(). They wrap the returned status in Interop.Check. That only worked while the native methods accepted the managed enum types. The binding now declares its own nested enums on GcDbPlotSettings, and C# does not convert between distinct enum types implicitly, so these calls no longer compile. The same mismatch shows up across the related wrappers. PlotSettings getters return the native enum from plotPaperUnits, plotRotation, plotType and stdScaleType. DataLinkManager passes UpdateDirection and UpdateOption, and Color passes ColorMethod. All of those are being fixed the same way.

I'll keep the public signatures and cast explicitly at the boundary, for example (GcDbPlotSettings.PlotPaperUnits)units or (GcDbPlotSettings.StdScaleType)scaleType. An explicit enum cast reinterprets the underlying integer. That is correct only if the managed and native enums share numeric values member by member, which I'm relying on and should confirm for each pair. The alternative would be switch-based mapping functions or exposing the native enums publicly. Mapping adds a lot of code for what is, presumably, a one-to-one value match. Exposing the native types would break every caller. Out-of-range values a caller forces into the managed enum will pass through the cast unchanged, and the native side decides what to do with them. Other arguments stay as they are: the doubles, the bool and plotSet.GetImpObj().

Tests should round-trip each enum. Set a value through the validator on a PlotSettings, read it back through the PlotSettings getters, and assert that every member of PlotPaperUnit, PlotRotation, PlotType and StdScaleType survives unchanged. For SetClosestMediaName, the test should show that the units argument reaches the native call unchanged.